The pause and resume routines in PlayerStates are hard to read and risky to edit. Each simple walk over gameObjects or gameAnimations is written as nested while (true) loops with manual break checks, hand-managed counters, extra brace blocks and casts that add nothing. ResumeCamera also casts smoothFollow for no reason. I want these methods to read as plain loops over the arrays, matching the cleanup going on in the other gameplay scripts, while pausing and resuming do exactly what they do today for objects, animations and the camera.

Today PauseObjects and ResumeObjects copy gameObjects into a local through a (GameObject[]) cast. They then loop with an index in a while (true) block that breaks when the index reaches the length. For every entry whose active flag is set, they fetch the MonoBehaviour components, cast that array again, and walk it with a second while (true) loop. Each element is cast to MonoBehaviour before its enabled flag is set to false or true. PauseAnimations and ResumeAnimations have the same shape over gameAnimations. They get the Animation component through GetComponent(typeof(Animation)) and toggle enabled. ResumeCamera casts smoothFollow to Behaviour just to read enabled.

Nothing here is broken. The trouble is noise. The loop bounds sit inside negated break conditions, and the increments sit at the bottom of long blocks where they are easy to lose. The casts hide the real types. The other scripts are getting the same tidy-up: casts dropped around transform, renderer, Find, and UnityEngine.Object comparisons. PlayerStates should read the same way.

My plan is to rewrite each loop as an ordinary for loop from zero to Length, indexing the fields directly. I'll drop the local copies, the extra brace scopes and every redundant cast. In the inner loops, I'll set behaviours[j].enabled directly, with no temporary. For the animation methods, I'll keep the GetComponent(typeof(Animation)) call with its cast, since that overload returns Component and the cast is needed. I'll also keep the existing comment that every gameAnimations entry needs an Animation component. I'll switch to the generic GetComponent<Animation>() only if I want to touch more than readability, and I don't. I'm also keeping go.active as the test, even though it is the old flag, so the skip rule for inactive objects doesn't quietly change. Rewriting with foreach was another option. Indexed for loops stay closest to the current iteration order and to how the rest of the project loops, as seen in UIScript.

Dropping the outer cast is only valid if gameObjects and gameAnimations are declared as GameObject[]. The cast in the present code suggests so, but I still need to check the declarations before relying on it. GetComponents<MonoBehaviour>() already returns MonoBehaviour[], so that cast is pure noise. smoothFollow is probably typed as SmoothFollow, which has enabled and Reposition, so the Behaviour cast can go.

Edge cases stay as they are. An empty array means the loop body never runs, as before. A null entry still throws when go.active is read. A gameAnimations entry without an Animation still throws when enabled is set, which the comment already warns about. If PlayerStates sits on one of the listed objects, pausing still disables it too. That is current behavior, and this rewrite doesn't try to change it. ResumeCamera still calls Reposition and re-enables smoothFollow only when it is disabled.

A test should pin down the following. After PauseObjects, every MonoBehaviour on active listed objects is disabled. Behaviours on inactive objects are left alone, and ResumeObjects brings back the same set. PauseAnimations and ResumeAnimations toggle the Animation component on each listed object. ResumeCamera calls Reposition once when the follow script is off and does nothing when it is already on. Empty arrays in both fields should run without errors.